The scheduling code has picked up a lot of noise that makes it harder to read and review. There are throwaway locals that only forward a property, redundant casts such as `(TimeSpan?)null` in conditionals, casts of `this` to its own type, and bare magic numbers. The activity placement routine and the constraint lag computation are good examples. I want these spots simplified so the intent is obvious at a glance. Scheduling results must stay exactly the same: placed start and finish dates, statuses, and lag values, including the null cases.

In `Place(int at)` the code first copies `Duration` into `iDuration` and then converts it to time units as `lDuration` through `TimeRange.TimeSpan2TimeUnits`. The first local adds nothing. When there are no requirements, the index value `lDuration` is added to or subtracted from `at` before `TimeRange.ConvIndex2Date` is called, depending on `IsForward`. On the calendar branch, `iDuration` or its negation goes to `reqResource.AddDate`. Two names for the same duration, one a TimeSpan and one an index, make it easy to mix them up. Nothing here is actually broken. This is a readability pass.

My plan is to keep a single local for the index form and name it `duIndex`, so the name says it is in time units and not a TimeSpan. The calendar branch will pass `Duration` and `-Duration` straight to `AddDate`. I could keep both locals and just rename them, but the TimeSpan copy is pure indirection. The one thing I have to check is that `Duration` is a stable, cheap property. If it is computed, it will now be read separately instead of once into a local. That probably makes no difference, but I want to confirm it before dropping the copy.

In the lag switch, each of the four constraint-type arms casts its null fallback explicitly with `(TimeSpan?)null`. The enclosing member returns a nullable TimeSpan, probably, so a target-typed conditional can infer the type from the return. That depends on the project's language version supporting target-typed conditional expressions, so I need to check the LangVersion setting. If it is too old, those arms will not compile, and the casts have to stay. The `default` arm already returns plain `null`, so the change only makes the other arms match it.

The same style of cleanup goes in elsewhere at the same time. Redundant `(AlternativeGroup)null`, `(Requirement)null` and `(TimeSpan?)` casts go from call sites. Temporaries in the TimeRange date conversions and in the calendar requirement getters are inlined. An unused `out` variable becomes a discard. A cast of `this` to `ScheduledActivity` is removed. The `-1` sentinels in a `Placement` become `Placement.INVALID`. That last one assumes the constant exists and equals -1, and I still need to look at its definition.

Because behaviour must not move, tests should pin the current outputs before I touch anything. For `Place`, I want forward and backward placement with no requirements, checking that start and finish come out exactly `duIndex` units apart. I also want the calendar-requirement path in both directions, including the case where `ConvIndex2Date` returns null and `PlaceFail` is hit. For the lag computation, each of FF, FS, SF and SS needs one case with both dates set and one with either date missing, and the missing case must still return null.